Several behaviours of the ASTM link, the TCP port table and instrument activation have no tests. If they regress, results get lost or duplicated, or a port stops listening, and nobody notices until it happens in the field. The cases to cover:

- comments that follow one another in a message;
- a repeated frame;
- stray bytes on the line before a session;
- a sender that never sends EOT;
- long records split across frames;
- state machines created at the same time;
- a second request for an open TCP port;
- reopening a closed TCP port;
- deactivating and then reactivating an HL7 driver;
- the value that Install returns.

Each case should be pinned down by an automated test.

The test class already has the plumbing I need: a pseudo-terminal wrapper (Pty) with read and write helpers, a free-port finder, an Activar helper for drivers, a checksum function and the control-character constants. What it lacks is coverage of the link-level details that are easy to break. Only the test file changes here. Each test should state the behaviour I expect of the current production code, and any that fails shows a real defect.

For the receiving side I want a few small builders. One wraps a record into a frame. It takes the frame number modulo 8, appends the record, CR and ETX, then the checksum and CR LF. A session helper plays the analyzer: it sends ENQ, expects ACK, sends each frame and expects ACK after it, then sends EOT. It then waits up to 20 seconds on a BlockingCollection for the message the state machine passes on. The machine comes from AstmFSM_Factory.GetAstmFSMFromSerialManager with a serial CommConfig on the pty path. I reset the factory in finally blocks, because it probably holds shared instances that would leak between tests.

The receiving cases are as follows:
- A frame sent twice with the same number must appear once in the message.
- Stray bytes written before ENQ must not cause the first real frame to be dropped.
- A session left without EOT must let the receiver fall back to idle, so that SendMessage can start its own ENQ afterwards. I sleep 31 seconds there. That assumes the receive timeout is about 30 seconds, which still needs checking against the state machine. This test is slow, but I see no way to make it shorter without a configurable timer.

For the sending side, another helper acknowledges each frame the program sends until EOT. It strips STX, the frame number, the terminator, the checksum and CR LF from each frame, joins the text, and asserts that no frame is longer than 247 characters. A comment record padded with 300 characters must come back intact, which forces the long record to be split across several frames.

Parsing gets one direct test on AstmMessage. Two comments after an order and two after a result must each be kept, not overwritten by the next one. A concurrency test builds 100,000 AstmFSM instances on four long-running tasks over a do-nothing ISerialManager stub. Every one must report Idle; if construction touches shared static state, some will probably see another machine's status. The stub only needs to declare the interface's events and no-op methods.

For the port table I use a TCP CommConfig on a free port. A second GetSerialManager for the same config while the first is open must throw SerialManagerException, and the open server must keep running. After ClosePort, a new request must return a fresh TcpServerManager. That replacement must be registered, so the next request throws again. ReleaseSerialManager goes in finally so the port is freed.

Finally, a Chemray120 that is deactivated and then reactivated must return true and accept a TcpClient on its port. Metrolab.Install must return 1, the installed model. For the real stream and socket parts, the tests talk to the pty and to localhost instead of mocks, because the bugs I care about live in timing and framing.